When pushing a branch from the Branches view fails, for example because the destination repository already has a different branch with the same name, the progress panel shows the failure and the user is stuck. To try again after fixing the cause, they have to reopen the branch menu, pick "Push this branch..." again and re-enter the destination server and repository. The progress panel should instead offer a way to retry the push. Retrying should bring back the replication dialog with the previous destination already filled in, so the push can go through once the conflict is gone.

Today a push started from the Branches view opens the replication dialog. The user enters a destination server and repository, and the replication runs with its state shown in a ReplicationProgressPanel attached to the workspace view. When replication fails, the panel only reports the error. The dialog's inputs are gone by then, so the only way to retry is to start over from the branch menu. The panel needs to keep what it takes to start the push again, meaning the source branch, the destination server and the destination repository, and it needs to show a RetryButton that is visible only after a failure.

Clicking retry could simply re-run the replication silently. I would rather reopen the ReplicationDialog pre-filled with the earlier destination. That lets the user check or change the target before confirming, and it reuses the code path the menu already takes instead of adding a second way to start replication. The dialog probably loads the repository list in the background, so the pre-filled values must survive that loading and not be overwritten when it finishes. The retry button must stay hidden while a run is in progress and after a success, and a new run should replace the failed panel rather than stack on top of it.

The test builds a real clash. It creates a "remote" server with a "clash" repository that already has its own /main/task, then pushes the local /main/task there and waits for the retry button to appear. Next it deletes the conflicting branch on the remote, clicks retry and confirms the dialog without typing anything. The check is that the remote /main/task now has the same GUID as the local branch, which proves that the retried push reused the remembered destination.